Writing settings through the socket driver fails unless something has been read first, because SetProperties never opens a connection on its own. A write on a fresh driver should connect by itself and succeed. Commands should also be serialised with the other calls.

Right now SetProperties goes straight into its try block under connectionLock. The doc comment says plainly that it does not connect first. With no live connection the translator call fails and ends up in the reset path, so a write only works after a read has already connected. The existing test leans on that ordering. I'll copy the pattern the read side probably uses. When connection is null, call Connect(). If connection is still null after that, throw a TimeoutException that names the IP and Port from this.settings. That turns a silent failed write into a clear error. The check sits before the try, so this timeout is not swallowed by the reset handling.

Separately, the command path does lock(connection). That locks on the connection object, not on connectionLock, so commands are not serialised against the other calls. It would also throw if connection were null. I'll switch it to connectionLock. For tests, I'll add one where Write on a fresh instrument returns true and a later Read sees the new value. The ordering note in the existing test goes away.